The window-subclassing test in ElsaVia.Tests declares its own private imports for getting, setting and calling window procedures through libwin32stub.so. Other tests can't reuse them. These calls belong with the shared Win32 test helpers, so any test can subclass a window the same way.

The shared Win32 class in Tests.Shared already wraps libwin32stub.so entry points such as IsWindow and the message send used by the tests. The ElsaVia test that simulates a foreign add-in subclassing on WM_GETMINMAXINFO (0x24) has its own private extern declarations of GetWindowLongPtrW, SetWindowLongPtrW and CallWindowProcW. It uses them to read the current window procedure at index -4, install a delegate that chains to it, and later assert that the procedure is restored. I'm moving those three imports into Win32 as GetLongPtr, SetLongPtr and CallProc. I'm naming them with EntryPoint so the exported W symbols stay bound while the C# names match the helper style.

The signatures stay identical to the private ones, IntPtr-based with an int index and int msg, so behaviour shouldn't change. The ElsaVia test then drops its externs and calls Win32.GetLongPtr, Win32.CallProc and Win32.SetLongPtr. It keeps its own WindowProc delegate type. The existing assertions that Foreign is set and that the original procedure comes back already pin the behaviour, so they should pass unchanged.